The fault handling in this service call runs strings back through `ToString()` after reading them from the fault detail and the exception message. The calls do nothing, since the values are already strings, and they make the error path harder to read. The error text should stay exactly as it is today.

In the fault catch block, the code reads `ex.Detail.InnerText`, calls `ToString()` on it, and trims the result before passing it to `WriteResponseXml`. The general catch block does the same with `ex.Message` before throwing a new `Exception`. `InnerText` on an XML node and `Exception.Message` are both strings, so `ToString()` just returns the same instance. I'm removing it and keeping `Trim()`, so the response XML and the rethrown message stay the same.

Edge cases don't change. If `Detail` or its inner text is null, dereferencing it still throws, as it does now. The timing values and the arguments to `WriteResponseXml` stay as they are. Nothing else in the method needs to change for this. A test only needs to show that a fault with padded detail text still produces trimmed text in the response XML, and that a general exception still surfaces its trimmed message.